Applying a mesh reduction more than once in the same selection compounds the reductions. For example, reducing a picked sphere to 100 triangles and then to 400 gives a result built from the first 100-triangle mesh, not from the sphere. Each Apply should reduce the originally picked mesh to the requested target, so users can try different targets freely.

When a new SelectedMesh is set, the command makes a fresh m_WorkingMesh copy, and every MeshReduceWorkUnit uses m_WorkingMesh.Item as its InputMesh. That working copy probably takes the reduced result once a run finishes. A second Apply then reduces the already-reduced mesh, so a target larger than the first can never be reached and detail is lost each time. The fix is to feed SelectedMesh.Item to the work unit. The reduction reads the original and leaves it unchanged, and its result replaces the working copy. I still need to check that the completion path writes into m_WorkingMesh and does not touch SelectedMesh. The comment on the setter should also describe this new flow.

I prefer this to re-copying the working mesh before each run. It is simpler and avoids an extra document copy. A test should pick a sphere and apply 100, then 400. It should then assert that exactly one visible mesh is left, with between 300 and 400 triangles.